The firefx bullet behaviour components still refer to the old member names of the component-status and behaviour-status enums. The enums probably now use different names, so these components no longer build. They should build again against the current names and keep their existing running and finishing behaviour unchanged.

In this seek-style component, OnStart sets the due time to input.now plus maxDuration and the context status to running. OnUpdate then integrates movement while the status is running. It marks the status finished when the bullet is stopped, when input.now is past the due time, or when the integrated position is within arriveThreshhold of the seek point. Any status other than running maps to a behaviour success, and otherwise to running. The members used for this (CompStatus.RUNNING, CompStatus.SUCCESS, BehaviorStatus.SUCCESS, BehaviorStatus.RUNNING) probably no longer exist under those names. I map each one to its current counterpart: RUNING, COMPLETE, Success and Running. Why RUNING is spelled that way is unclear, but it is the name I reference.

I could add alias members to the enums to keep the old spellings working. That would leave two names for each state, and the sibling movement, wait, rotate and slow components are being moved to the current names anyway, so I follow the same approach here. Each mapping is one-to-one, so none of the conditions change, including the "not running means success" return. Other references elsewhere still need a search. A test should check that a seek hitting its timeout reports Success, and that it reports Running before that.